When a query fails in ErpExecuteNonQuery or ErpExecuteScalar, the database connection opened for it is left open after the error is logged. With repeated failures these connections pile up and can exhaust the connection pool or leave sessions hanging on the server. All four connection types are affected: ODBC, Firebird, OleDb and SqlClient. A failed call should always release its connection. ErpExecuteNonQuery should also always report -1 on failure, even if part of the work ran before the exception, so callers can tell failure apart from an affected-row count.

Both methods open a connection inside one of four branches keyed on baglantiTipi. Each branch declares its own local cnn of the concrete type: OdbcConnection, FbConnection, OleDbConnection or SqlConnection. In ErpExecuteNonQuery, the catch block rolls back and disposes whichever of the four transaction variables was assigned, then logs. In ErpExecuteScalar, the catch block only logs, always with false as the first argument. In neither catch block is the connection reachable, because cnn is scoped to its branch. Any exception from the command, the commit or a later step therefore leaves the connection open until the garbage collector gets to it, which is the leak.

My fix is to declare a single DbConnection baglanti before the try in each method and assign it from cnn in every branch. The catch block can then close it. All four concrete types derive from DbConnection, so one variable covers every branch without per-type checks. I assign it immediately after construction and before Open. If Open itself throws, the variable is still set. I guard the close with a null check and a State != ConnectionState.Closed check, so a connection that never opened, or one already closed on the way to the exception, is skipped rather than closed twice. The file probably already imports System.Data and System.Data.Common; I should confirm that, since ConnectionState and DbConnection live there.

I considered wrapping each branch in using blocks, or adding a finally that closes unconditionally. Either means restructuring four near-identical branches in two methods. A finally would also touch the success path, which probably already closes the connection itself; I should check that before assuming anything. Keeping the cleanup in the catch addresses the failure path with minimal disturbance.

Order matters in ErpExecuteNonQuery. The rollback needs a live connection, so the close has to come after the existing rollback and dispose logic, not before it. The comment there notes that only one transaction variable is ever assigned per call, and that stays true.

I also set result to -1 in the ErpExecuteNonQuery catch. If the exception comes after ExecuteNonQuery has already stored a row count, for example during commit, the method currently returns that count even though the transaction was rolled back. Forcing -1 makes failure unambiguous to callers. ErpExecuteScalar starts its boxed result at -1. I am leaving its return handling as it is and only adding the close.

Tests should drive each method with a deliberately broken query against at least the SqlClient path. They should assert that ErpExecuteNonQuery returns -1 and that no open connection is left behind, which I can observe by running enough failing calls to exceed a small pool size without a timeout. A separate case should make Open fail, for example with a bad connection string. It should confirm that the state guard keeps the catch from throwing a second time, and that the original error is still what gets logged.